The loop that builds banners in the event/exchange list has unclear local names. The spawned banner is called `go`, which suggests a GameObject when it is really the icon component. The page layer returned by `GetPageDialogViewLayer()` is called `eventPagePanel`, which suggests an event-specific panel. Please rename these locals so each one matches what it holds, and keep the banner behaviour exactly as it is now.

In the banner loop, `Instantiate(eventListIconPrefab, Content)` returns the icon component itself. I can tell because the code calls `InitializeAsync` and `IconButton` on it directly. Naming it `go` reads like a GameObject, which makes a reader expect `GetComponent` calls that never happen. I'll call it `icon`. In the event branch, the click handler stores the result of `DialogPrefabCache`'s `GetPageDialogViewLayer()` in `eventPagePanel`. That value is the general page-dialog view layer, not something specific to events, so I'll name it `pageDialogViewLayer` after its source.

This is purely a rename. The null check stays, so a missing layer still makes the click do nothing. `Destinate` still runs before `_parentDialog.Hide()`. The exchange branch keeps its `ExchangeId.HasValue` guard, the `FadeOut` call and `LoadShopAsync`. `InitializeAsync` stays un-awaited, so the comments above it still hold. I'm not renaming `eventDest`, `exchangeEntity` or the lambda parameter `_`, because they already describe their contents. All of these are locals and closure captures inside one method, so nothing else in the project needs to change. Any test would only confirm behaviour that doesn't change: event banners route to the page layer or do nothing when it is null, and exchange banners without an id have no click handler. A compile check is the main thing to verify.